Two problems in the screen editor. The debug lines logged around each do and undo print the month where the minutes belong, so the timestamps cannot be used to time those steps. Second, during a drag-copy, which parts get drawn at their model position depends on a UID naming convention for new parts, plus any part whose UID matches an existing one. The preview should instead follow what the user actually has: visible parts that are selected are drawn at their model bounds and path, and nothing else is singled out.

The do and undo lambdas passed to CommandA log "start do" and "end do" with the format hh:MM:ss.fff. MM is the month specifier, not minutes, so every timestamp shows the month in the minutes slot. Changing it to mm makes the lines readable as times. I am leaving hh as it is. All four log calls need the same fix.

The larger issue is in the paint path for MouseOperationStatus.DragCopy. Today it builds two lists from _screen.Find<RGPDParts>. The first holds parts whose UID starts with NewPartsVM.UID. The second holds parts whose UID does not. A part from the first list is drawn at its model bounds and path when it is selected, or when its UID equals the UID of a part in the second list. Its live bounds and path points are then put back. This ties the preview to how new parts are named. Any part that is not tagged with that prefix is never considered. An unselected part with a colliding UID is drawn as if it were part of the copy. Hidden parts are not filtered out either.

What the preview actually needs is simpler. I plan to take every part where Visible is true and draw only the selected ones through the BoundsInfo save-and-restore path. Other ways of keeping the UID prefix would still rely on a naming scheme that the selection already captures. The existence check also costs a scan per part. Once the second list is dropped, the comment above the block should say "selected part" rather than describing the UID match. The loop body that records Bounds and PathPoints (the latter only for RGPDShapePath) and restores them stays as it is.

Edge cases to check. A hidden but selected part is no longer drawn in this pass. A selected part that is not a path has null PathPoints, which should already be handled. Nesting follows from the recursive flag passed to Find. I should probably look at whether other code still depends on the NewPartsVM.UID prefix for drag-copy. A test should pin two things. First, the debug timestamp contains minutes. Second, in DragCopy only visible selected parts are drawn at their model bounds. Afterwards their live Bounds and PathPoints must be unchanged, while unselected parts, including ones that share a UID, are left out of that pass.